The equation in the NZS3404_1997 equations namespace that takes b_fc1, d_h, y_2 and x_2 gives the wrong result. Its first numerator term uses b_fc1 where the formula needs b_fc1 squared. With the worked values (b_fc1 = 200, d_h = 20, y_2 = 100, x_2 = 80) it returns about 1.01 where the result should be 3.5. The logged equation text drops the square as well, so the printed working agrees with the wrong number. Connection design checks that rely on this value are therefore wrong. Both overloads, with and without a times factor, and their log output must use the squared term.

Both Calc overloads evaluate (2·b_fc1 − 2·b_fc1·d_h + 4·y_2²)/(4·y_2·x_2). The TimesFactor overload also multiplies the result by TimesFactor. The y_2 term is squared with Math.Pow, but the leading b_fc1 term is not. The result is dimensionally inconsistent: every other numerator term is a length squared, while 2·b_fc1 is a length to the first power. That confirms the leading term should be 2·b_fc1². The worked comment in the code repeats the error. It gives 400 for the first term and about 1.01 overall. Squaring gives 80000, then (80000 − 8000 + 40000)/32000 = 112000/32000 = 3.5.

The cause is the same slip in two places: in the arithmetic and in the log format strings. I will change both Calc methods to use Math.Pow(b_fc1, 2.0). The y_2 term already uses Math.Pow, so this matches it, rather than writing b_fc1 * b_fc1. I will also correct the worked comment so it states 80000 and 3.5, because a stale example there would mislead the next reader.

The log strings have to change too, or the printed working will disagree with the computed value. Each WriteToLog branch builds its text from format slots. Slot {1} wraps the "2" exponent, as in 4*{10}{1}2{1} for y_2². The b_fc1 symbol and its value appear in two places in each string. In the TimesFactor branch those are {8} and {12}. In the plain branch they are {7} and {11}. Each needs the same {1}2{1} suffix. The Values arrays keep their sizes of 17 and 16 entries, because no new argument is introduced, only existing slots reused. I still need to check that slot {1} is the superscript marker in both arrays, but the existing y_2 term already uses it that way.

For edge cases, the division behaviour stays the same. If y_2 or x_2 is zero, the double division produces infinity or NaN instead of throwing, and the comment already says so. A negative b_fc1 now adds a positive first term where it used to add a negative one. That is correct for the formula, but it does change results for such inputs. I should search for callers or stored expected values that were tuned to the old output. Anything in the project that checked against about 1.01 would now be wrong.

A test should pin the worked case. The four-argument Calc with 200, 20, 100, 80 should return 3.5, and the TimesFactor overload with a factor of 2 should return 7.0. It should also confirm that both overloads agree when the factor is 1.0. If logging can be captured, a test should check that the b_fc1 term in the logged text carries the squared marker, so the text and the value stay in step.